The region labels in the marker plot environment data classes have typos. "Envronment" is misspelled throughout, and one region reads "Matker". These labels show up in editor outlines and code navigation, where they look sloppy and are harder to search for. The labels should spell "Marker Plot Environment" correctly, with no change in behaviour.

The file groups its classes into #region blocks. These cover MarkerPlotEnvironmentAnnotation, MarkerPlotEnvironmentLabelToolMap, MarkerPlotEnvironmentOptions and MarkerPlotEnvironmentSplice. Each region label misspells "Environment" as "Envronment", and the Splice region also says "Matker" instead of "Marker". The class names and XmlRoot attributes are already spelled correctly. A search for "Environment" therefore finds the classes but never their region headers, and the outline view shows the typos.

The fix is to correct the text of those four labels and nothing more. Region directives have no effect on compilation or XML serialization, so there are no edge cases in behaviour, and no test is needed beyond making sure the project still builds. The matching #endregion lines carry no text, so they stay as they are. The same misspellings probably appear in region labels or comments in other files of this namespace. I should search the project for "Envronment" and "Matker" and fix those in the same pass so the naming is consistent.